The board code doesn't compile. In several places, including the legal-move search and the background recolouring, it refers to gem and tile kinds by names the enums don't define, such as `normal` or `Breakable`. Every check should use the actual enum members so the project builds and plain gems and plain tiles behave as intended.

The movable-gem check that feeds `CheckForSpaceAroundGem` compares `gem.type` against `GemScript.gemType.normal`. The background-tile loop recolours tiles whose type is `BackgroundTileScript.TileType.Breakable` or `NoSpawn`. `GemScript.gemType` defines `Simple`, `AreaBomb`, `ColorBomb`, `Rock`, `Bolted`, `BoltedRock` and `BoltedAreaBomb`, so `normal` doesn't exist. `TileType` defines `Normal`, `Blocker`, `Gap` and `NoSpawn`, and `Breakable` isn't among them. I'll map the plain gem to `Simple` and the ordinary tile to `Normal`, the only member that fits. I'll also update the comment above the tile check so it says Normal and NoSpawn. Renaming the enum members to match the old names would be the other option, but the other partial `Main` files are already being moved to `Simple` and `TileType.Normal`, so changing the enums would just spread the mismatch.

The intent shouldn't change. Simple, AreaBomb, ColorBomb and Rock gems are still tested for space. Normal and NoSpawn tiles get recoloured, while Blocker and Gap tiles are only activated. Other lowercase or stale member names elsewhere probably still need a look. A test should build a small grid and check that a Simple gem counts as able to move, and that Normal and NoSpawn tiles get the new colour while Blockers keep theirs.